The "ItemPopIn" sound is meant to play only when a loading tile overlaps the visible, clipped panel area by at least half an edge. The check gets this wrong, so the sound does not follow which tiles are actually on screen. Visible tiles should pop audibly and off-screen tiles should stay silent.

The visibility test for the pop sound has two parts. The first compares tileCurrentYMax, minus half the parent UIWrapContent itemSize, against visibleClipYMin plus half tileEdge. The second compares tileCurrentYMin against visibleClipYMax minus half tileEdge. So one bound is anchored to the clip's minimum edge and the other to its maximum edge. The two parts therefore do not describe the same half-edge window. That probably makes the sound fire for the wrong tiles, or never, depending on where the clip sits.

The fix is to anchor the second bound to visibleClipYMin as well, keeping the half-tileEdge offset, the strict comparisons and the rest of the expression as they are. I am not rewriting the whole overlap test, because the comment already states the intent and only this one bound disagrees with it. A test should place tiles clearly inside the clip, clearly outside it, and exactly half an edge from visibleClipYMin. Each case should check whether MasterAudio.PlaySoundAndForget is called with "ItemPopIn". The boundary cases should pin down the strict comparisons.